The boss spawner stores the newly spawned boss in a local variable named `ingg`, which tells a reader nothing. The same kind of terse name shows up across the scripts. Local names should say what they hold, so spawn and placement code reads clearly without any change in behaviour.

In the boss coroutine of MorcheSpawner, the code waits 10 seconds and instantiates Boss[0] at a random entry of pos. It then rewrites the instance's position with z set to -2, so the boss draws in front of the regular pests, and restarts SpawnBossTime. The result goes into `ingg`, which is an unclear name, and the z-forcing line repeats it three times. I am renaming it to `spawnedBoss`. This is a rename only, so the instantiate arguments, the z of -2 and the restart of the coroutine stay exactly as they are.

The variable is local and never leaves the method, so no inspector field or serialized data depends on it. The same cleanup goes across the other scripts at once, for example `ing` becomes `platform` and `num` becomes `dogLevel`. No new test is needed beyond confirming that the project compiles and that a spawned boss still lands at z -2 at one of the pos points.